The test harness starts every run with only the local player and one remote ally. Any behaviour that depends on a third player has to be set up by hand inside a test. The reboot test does this today by adding a "Third" player and tearing it down in a finally block. Single-ally setups also hide cases like support offers listing several players or enemies choosing among allies. The harness should always start with a second remote commando ally that tests can reach directly. The game-state dump should report that ally's health and items just as it does for the first ally.

Right now the Game harness's setup advances to golemplains and adds the local survivor through AddPlayer. It then adds one remote player, "Ally", at (3, 0, 0) and keeps its NetworkClient in AllyClient. The state dump writes one "ally" line: the ally's health, or "down" if it has no body, then its permanent item counts. Nothing else in the harness knows about a third player.

The need comes from tests. The support test in the world job tests must keep a player standing while Ally is down, so it makes its own "Third" player through NetworkManagerSystem.AddRemotePlayer and Run.AddPlayer. It then destroys the body, the master and the user in a finally block. That is fragile, and each test that wants more players would copy it. I would rather make it a fixed part of the world. So I am adding a SecondAlly master next to Ally, created right after it as "Ally 2" at (6, 0, 0) with the same commando prefab. I discard its client because no test drives it over the network. Tests can then read G.SecondAlly and skip the ad hoc setup.

For the dump, I could copy the ally line, but a small loop over name/master pairs keeps both lines identical in form and makes a later third ally cheap to add. The first line keeps the label "ally", so output people already know reads the same. The second line gets "ally 2". As before, a missing body shows "down" and not a crash. The inventory is still read from the master, so it stays valid while the body is gone.

A permanent extra player changes what the other tests see. The support offer list becomes "Ally", "Ally 2". Boss reward drops produce one more pickup, so the count the tests expect goes from pickups + 2 to pickups + 3. A lemurian's retargeting can pick either ally, so that assertion has to accept both bodies. The "alone" microgame case must destroy both ally bodies, and its cleanup must respawn whichever ones are missing. The reboot case can drop its temporary player and assert that SecondAlly still has a body while Ally is down.

The tests should pin down these points. The offer labels include both allies. The reboot still costs one max integrity while the second ally stands. The pickup count accounts for the extra player. Any test that needs isolation cleans up both allies, because leftover state from one would leak into later tests.